Two things go wrong in the meeting wrap-up flow. The first is the magic wand share. When a meeting has no user with a submit date, the percentage is computed by dividing by zero, so it comes out as "NaN" rather than a number. The second is the meeting subject. When it contains characters such as &, quotes or angle brackets, it is dropped raw into the HTML mail templates, and those mails then show broken or misinterpreted text. The wanted outcome is a "0" share when nobody has submitted, and subjects that read exactly as typed in every mail.

Today `magicprencatage` divides the count of users with a non-blank `MissingMeetingAnswer` by the count of users whose `SubmitDate.HasValue`. It casts to double, multiplies by 100, rounds and stringifies. With zero submitters the divisor is zero. If nobody wrote an answer either, that is 0/0, and the result is "NaN". I want the divisor to be at least 1 via `Math.Max`. Then no submitters gives "0", and the normal case like 2 of 5 is still "40". I prefer this to a separate branch or check because it keeps the one expression intact. The existing comment above it should mention the zero case too.

Both `TemplateTags` dictionaries in this file map "[MEETINGNAME]" straight to `meetingObject.Subject`. These tags are substituted into HTML mail bodies, so a subject like `Q&A: "<b>plans</b>"` is read as markup. I'll wrap the subject in `WebUtility.HtmlEncode` in both dictionaries. The same raw "[MEETINGNAME]" replacement exists in another model, so it gets the same encoding there. The survey form JSON embeds the subject inside a JSON string for "<TITLE>" and "<MeetingInfo>". That needs JavaScript string encoding rather than HTML encoding, because the form title has to come back as the literal subject. Other tags in these dictionaries, for example "[MEETINGORGANIZER]", still take raw values; I'll leave them as they are here but they probably deserve a look later.

A test should create an ended meeting whose subject mixes &, quotes, tags and a backslash. It should run the check and assert that the form title equals the raw subject. It should also assert that each wrap-up mail body contains the HTML-encoded subject. A separate case should pin the percentage to "0" when no user has submitted.